The order list's search code refers to the filter bar buttons only as Button1 through Button5. To see which field a filter or highlight applies to, a reader has to remember that Button1 means order, Button2 customer, Button3 address, Button4 equipment and Button5 all. This has made the highlighting code in the order list item hard to review and easy to get wrong. I want the order list code to name the buttons by what they search, so that each highlighted field plainly matches its filter. Behaviour must not change.

Today the order list item builds its highlighted strings by calling RestrictFilterTo with a raw ListSearchFilterBarSelectedButton value. The customer address uses Button3. EquipmentName uses Button4. PriorityText, OrderName and Requisition all use Button1, and CustomerName uses Button2. The mapping is correct, but nothing in the code says so. A reader has to check it against the filter bar's toggle code, where Button1 sets IsOrderButtonToggled, Button2 sets the customer toggle, and so on.

The enum ListSearchFilterBarSelectedButton is shared with other screens, so I will not rename Button1–Button5 or reorder them. Persisted preferences and other lists probably depend on those members and their values. Instead I will add aliases with the same underlying values. Order, Name and Number all equal Button1, and Customer equals Button2. Address equals Button3, Equipment equals Button4, and AllButton equals Button5. The set also has OrderButton, CustomerButton, AddressButton and EquipmentButton. The …Button forms read well in the filter bar's switch, and the short forms read well at highlight sites. A comment on the enum will record that these are the order list's names. Because the values are identical, every comparison, switch and stored value behaves exactly as before.

In this file I will switch the highlight sites to the matching names. Address goes on the customer address, Equipment on the equipment name, and Customer on the customer name. Order goes on priority text, order name and requisition, since all of these match on the order button. I am keeping PriorityText on Order even though it looks odd. The aim is renaming, not changing which text lights up.

Alongside this, the filter bar's switch moves to OrderButton, CustomerButton, AddressButton, EquipmentButton and AllButton. The list screen's restore logic uses Name as the default and the fallback when the equipment button is not visible. The scan handler uses Number for order URLs and Equipment for equipment URLs. One edge case needs care. A C# switch with aliased enum members must not list two labels with the same value, or it will not compile. Each case keeps exactly one name per value, so that holds. Debugging output and ToString on these values may now show any alias name, probably the first-declared one. Anything that formats the enum as text still needs a look.

A test should confirm that each alias equals its ButtonN counterpart. It should also check that each field is highlighted only when its own button is selected or when the All button is selected. A third check is that a persisted Button4 choice still resets to the first button when equipment is hidden.